The comments above AAPP007TREE and AAPP007TREEVIEW1 use designer event names ("Main's AfterLoad", "APP007TreeView1's AfterSelectNode"). Readers who don't know those names can't easily tell when each routine runs. The comments should say in plain words what triggers each function.

AAPP007TREE clears the APP007TreeView1 nodes and rebuilds the customer tree in the same way as Jcsj11. Its comment gives the trigger only as "Main's AfterLoad". AAPP007TREEVIEW1 reads SelectedNode and filters the customers in APP007Table1, where a 业务员 node narrows the list and the root shows everything. Its comment says "APP007TreeView1's AfterSelectNode". Both phrases are event identifiers from the form designer. Someone reading the module without that background has to guess when the code fires.

I'll rewrite each comment to describe the trigger in words: one runs when Main loads, the other runs when a node of APP007TreeView1 is chosen. The rest of each comment stays as it is. I'm not adding a separate mapping to event names here. If other modules use the same event-name style, that is probably worth a look for consistency. This is a comment-only change, so behavior is unchanged and no test is needed. Checking that the module still compiles is enough.